Switching quickly between the daily and season reward tabs in the Christmas boss ranking reward list can leave duplicate or wrong reward icons in a row. Overlapping refreshes must not mix their icons: only the most recent refresh should populate the row.

The init routine picks DailyReward or SeasonReward by tabId and hides every pooled item in rewardItemList. It then walks the reward configs, reusing pooled icons where it can and awaiting CreateElement for new ones. While one call is suspended on that await, a second call can start, hide the pool, and build its own icons. When the first call resumes, it appends its freshly created item to rewardItemList and keeps filling the row with stale data. The result is extra or mismatched icons.

I'll keep a per-item counter, initVersion, and bump it at the start of each init, capturing the value locally. After each awaited creation, I compare the captured version with the current one. If they differ, I destroy the orphan item and return, rather than adding it to the pool. Cancellation tokens would also work, but a counter is smaller and fits this element. A test should fire two overlapping inits and check that only the second tab's rewards end up active and that rewardItemList holds no extra items.